When a creature's loot is generated, an item name that cannot be turned into a real item (for example an unknown loot entry or a missing core type) can end up as an empty entry in the creature's backpack. That can break later code that walks the inventory. Loot generation should quietly drop any item that fails to be created, in every place where loot is added.

The creature setup code fills the backpack from several sources. Named loot entries go through Item.createItem(loot.Value, true), and cores go through Item.createItem with a random index into CORES. Both results are passed straight to itemArray.addItem with no null check. The random-kind loop already skips a null from Item.createRandomItem with a continue, and createPotionOfHealing checks for null before adding. So there are three different habits in one class, and two of the paths let a null into itemArray. The likely cause is a loot or core name that createItem does not recognise and so returns null for.

I want one small private helper that adds to the backpack only when the item is non-null, and I want every path to use it. In the random-kind loop I fold the null test into the equipment condition, so a null item never reaches equipment.setItem and falls through to the helper, which ignores it. The behaviour there stays as before. I would rather not null-check at each call site, because that is how the gaps crept in. A test should use an unknown loot name and an unknown core, and check that the backpack has no null entries. It should also check that gold coins and valid items are still added.